The GOST R 34.11-94 hashing code has accumulated small clutter that makes it harder to read and review. The byte-index helper increments a value and then subtracts one right after. The encryption loop uses the vague name `q` for the encrypted block. The main hash routine has redundant casts, and it allocates an extra 32-element buffer only to copy the final result into it before returning. Clean these up so the code reads clearly, without changing any computed hash value.

In the index helper, `q` is `arg & 3` and `w` is `arg >> 2`. The code then increments `w` and returns `(q << 3) + w - 1`. The increment and the minus one cancel out, so the result is simply `(q << 3) + w`. Dropping both gives the same value for every input. In the key-encryption loop, the local `q` holds the array returned by `CryptECB`. I'm renaming it `encrypted` so it no longer shadows, in the reader's mind, the different `q` in the helper above. The loop body stays otherwise the same.

In the hash routine, `n` is already a `uint`. That makes the cast in `n = ((uint)buf.Length)` overly parenthesised and the cast in `accu = ((uint)n) << 3` redundant. I'm writing them as `(uint)buf.Length` and `n << 3`. The `M_local` array exists only to receive a copy of `newH` after the last call to `f`, and then it is returned. `newH` is a fresh array local to this method, and `f` writes into it through `ref`. So returning `newH` directly should be equivalent, and it saves an allocation and a copy. One thing to check is whether `f` reassigns the `newH` reference instead of filling it in place. Either way, the returned array is whatever `newH` refers to after the final call, which is the same data the copy used to capture.

A test should hash a few fixed inputs, including an empty buffer and a length that is not a multiple of 32. It should compare the output against known GOST R 34.11-94 digests, so behaviour is shown to be unchanged.